The ACC flow summary report does not handle cubic-metre flow settings the same way as the rest of the project, which names that flow unit inconsistently from file to file. Every cubic-metre setting should produce the cubic-metre factor and the "Cubic Meters" label.

In the ACC flow summary report, two Select Case blocks branch on the flow unit. One sets flowRate and flowUnit: LPM gives 3.785 and "Liters", and the cubic-metre case gives 0.22712470704 and "Cubic Meters". The other sets flowUnitText from _system.WaterFlowUnit. Both blocks name the cubic-metre member of ControllerEmulation.FlowUnit_e as M3. Other places refer to the same unit as M3PH, M3H, m3perhr, cubicmeter, CubicMetersPerHour, or even ImperialGallons. Only one of those names can be the real enum member, so the others probably break the build or quietly fail to match.

I'm settling on FlowUnit_e.CubicMeters across the board rather than keeping M3 here, because the enum should have one name for this unit. I'm only changing the two case labels. The factor and the label text stay as they are. A test should run the report with the unit set to cubic metres and check that it uses 0.22712470704 and shows "Cubic Meters", and that the LPM and GPM paths still behave as before.